The deck select screen can fail in two situations. During a boss challenge, computing the bonus ratio breaks when no friend is selected. When restoring the last chosen class, the saved class value is used directly as a position in the class list and can fall outside it. Both cases should be handled gracefully instead of erroring.

In the boss challenge branch, the bonus ratio is computed from phaseManager.GetselectedFriendInfo().charData without checking whether the friend info exists. If the player hasn't picked a friend, that is a null dereference. I'll add the bonus only when GetselectedFriendInfo() is non-null, so addRatio keeps whatever value it had before that branch. A test should run boss-challenge deck select with no friend and confirm nothing throws.

The second issue is the class restore. classIndex is set straight to DataManager.CurrentDeckJob, but classIndex is a position in multiClassList. CurrentDeckJob is probably a class identifier, not an index, so it can land out of range or point at the wrong entry. Clamping the number would hide a wrong mapping. Instead I'll cast it to MediumData.MATCHING_CLASS, look it up with IndexOf, and wrap the result in Mathf.Max(0, …) so a missing class falls back to position 0. Tests should cover a saved class that is present at a non-zero position and one that is absent from the list.